When the transfer service decides which order lines need stock moved, it checks the loose items already at the source against the line's plain quantity field rather than the quantity the customer ordered. Lines can then be skipped or transferred against the wrong figure. The check should use the ordered quantity. The availability method should match the name the rest of the transfer code now uses. The leftover default-destination helper, which no longer has a role, should go.

In the required-transfers loop, each line is skipped with `continue` when `templateItems >= orderItem.Quantity`. The comment above it describes the intent: with 3 units ordered and 3 loose items at source, the line is skipped. The figure that should drive this is probably `QuantityOrdered`, and `Quantity` likely means something else on the line. So I am switching the comparison to `QuantityOrdered` and keeping `>=`. Equality still counts as sufficient, which matches the comment. A test should pin both sides: 3 ordered with 3 loose items at source produces no transfer, and 3 ordered with 2 loose produces one. Ideally the line's `Quantity` should differ from `QuantityOrdered` in that test, so the right field is proven.

I am also renaming `CalculateAvailableInSourceLocationsAsync` to `GetAvailableQuantityAsync`. Its body stays as it is and still returns `availableQuantity`. `ISalesOrderTransferService` and any callers or mocks probably need the same rename, and that still needs a look. `GetDefaultDestinationLocationAsync` only returns a location whose type has the same name as the order's destination type when the destination is not global. Otherwise it returns null. The other partial now resolves the destination through `EnsureDeliveryLocationAsync`, so this private helper looks unused. Before deleting it I will check that nothing else in the partial class calls it.